In Creative mode, placing or breaking a block today applies the edit and completes it without recording it as its own durable save generation. Each applied Creative block edit should be committed durably, in order, on top of the committed inventory. A failed commit should reject and roll back the edit, so the world and the save never disagree.

Right now the Creative voxel path checks that no structure generation is in progress, captures the block sound, and applies the prepared mutation. After a successful result it calls preparedMutation.Complete() and marks mutationApplied. Nothing ties that edit to the identity session's committed state. So the world can hold edits that no generation records, and the edit may sit on an inventory snapshot whose revision differs from the session's CommittedInventoryRevision.

I'll publish the edit between the apply and Complete() by calling TryPublishCreativeBlockEdit with voxelRevision as the stream sequence and voxelRevisionBeforeEdit as the expected chunk revision. If it returns false, I return false before completing, so the existing rollback handles it. The inventory commit already rebases on committed inventory, so before capturing I check the snapshot revision and call SaveNow() when it differs, rejecting if that save fails.

Tests should pin down three things. A successful place or break advances SaveGeneration. A refused commit leaves the chunk unchanged. A stale inventory revision forces a save first.